In the plugin's numeric-input TextBox handlers, variable names are unclear and inconsistent. In TextBox_PreviewTextInput, `p` and `Tag` hold the same value, read from `tb.Tag` twice, and `No` holds the parsed tag. Similar handlers elsewhere use `num`, `m`, `s`, `tempth`, `leng` and `obj`. Rename these so readers can follow the range-checking logic. Input validation must behave exactly as it does today.

Today TextBox_PreviewTextInput reads `tb.Tag as string` twice, into `p` and into `Tag`. The first chooses the character regex: tag "2" allows digits only, and any other tag allows digits, "." and "-". The second is parsed into `No`, which becomes rangeMax. After that, tags "1" and "2" override the range (-100..10000 and 0..1000000). Since both strings hold the same value, I fold them into one local named `tag` and rename `No` to `tagValue`. A local called `Tag` also looks a lot like the property `tb.Tag`, which is one more reason to merge it into one local with a plain name.

This is a rename only. The conditions, bounds, regexes and order of checks stay as they are. A numeric tag other than "1" or "2" still sets the upper bound, with the lower bound staying at -1000.

The sibling handlers get the same treatment in the same pass: `num` and `m` become `value`, `s` becomes `parts`, `tempth` becomes `parsedMax`, `leng` becomes `caretIndex`, and in the IOC view `time`/`sub` become `timeOutSeconds`/`remainingSeconds` and `obj` becomes `report`. Each is renamed at every use inside its method so the code still compiles.

Any tests should show the same behavior as before. Tag "2" rejects "." and "-", tag "1" rejects values above 10000 or below -100, and a plain numeric tag caps the maximum at that number.